The daily grouping routine in this file is hard to read because its local variables have misleading names. The variable called `today` actually holds the date of the next row. The flag `exceptFirstInThread` actually means "the current day's group has just closed." The base `FileToTable` also builds a throwaway local only to return it. Anyone reviewing the per-day aggregation has to work out these meanings from scratch, which invites mistakes. The names should say what the values are, and the trivial method should read plainly. Behaviour must stay exactly as it is now.

The grouping loop walks `dtSort` row by row. On the first row of a group it sets `endTime`. It takes it from the row itself when `i == 0`, and otherwise from the variable called `today`. At the end of each iteration except the last, it loads `today` with the next row's Date. If that date differs from `endTime` in year, month or day, or if this is the last row, it raises `exceptFirstInThread` and `first`. The raised flag then emits a `dtDate` row carrying `endTime` and `dtCnt`. So `today` is really the next row's date, and the flag really marks that the day ended. The existing comment already has to explain that "later groups take today, which already holds the next row's date." That comment is a sign the name is wrong. I rename them `nextDate` and `dayEnded` and update the comment to match.

I am not restructuring the loop. I considered splitting the grouping into a helper or comparing `.Date` values instead of three fields, and I am leaving both alone. This is a naming pass that runs alongside similar renames elsewhere in the project. The comparison and the control flow must remain identical so the output cannot shift. In `FileToTable` I return a new `DataTable` directly instead of going through a local. It is still virtual with the same signature, so any overrides are unaffected.

Edge cases worth keeping in mind all stay unchanged. When there is a single row, the last-row branch closes the group. When rows share a day but differ in time, no group closes until the day changes. Unsorted input silently splits groups, as the comment warns. A test should pin down the `dtDate` output for one row, for several rows on one day, and for rows spanning month and year boundaries. The row counts, dates and counts should come out the same before and after the rename.